An .xls file that has two conditional formats on the same cell, each with a solid fill of a different color, comes out wrong. For example, a red rule for values over 9 and a green rule for values over 5. Only the green rule holds for a value of 7, yet the cell does not reliably show green. The two rules seem to be treated as having the same fill. Each conditional format should keep its own solid fill color, so that cells render the color of the rule that actually applies.

FillEquals decides whether a fill matches the stored pattern, which is held in the oddly named MvvmCross field and gated by JavaLegacy flags. If the applied pattern is None, it matches only None. If the patterns differ, it fails. Gradients compare only their gradient. Otherwise it checks FgColor and BgColor when those flags are set, except that it sets a bothSolid flag when both fills are Solid and then skips the BgColor check. The assumption was that the background of a solid fill is never visible. For conditional formats read from .xls, though, the visible color of a solid fill appears to sit in the background color. The NPOI rules set FillBackgroundColor with SolidForeground. So a red solid fill and a green solid fill compare equal, and probably get merged or reused, and the green rule ends up showing the wrong color.

I plan to drop the bothSolid special case and always compare BgColor when JavaLegacy.BgColor is set. The other option is to compare BgColor only for fills that came from .xls, but that needs format-origin knowledge that FillEquals does not have. Two solid fills that differ in BgColor should simply be treated as different fills. The None and Gradient paths stay as they are, and the summary comment needs to say that a solid fill keeps its visible color in the background.

The test builds an .xls in memory with NPOI: red for values over 9, bright green for values over 5, and a value of 7 in A1. It opens the file with XlsFile and checks that ConditionallyModifyFormat yields a fill whose FgColor resolves to 0x00FF00, masking off alpha. That pins down that the two rules keep their own solid fills.